The parameterless constructors of the Matiere form data contracts still default their source to old values, Source.PaeRefonte and in one case Source.WelnoliaMetier. Forms created without an explicit source should carry the current Welnolia source, consistently across every form kind.

Right now MatiereFormeNomCommunData's parameterless constructor passes id null, category 1 and Source.PaeRefonte.GetId() to FormeBaseData, and its summary says so. The genre/forme, oeuvre, chronologique and geographique forms do the same with their own fixed categories. MatiereFormeSerieData uses WelnoliaMetier instead. The source constants are apparently being consolidated under Source.Welnolia, and other contracts are moving to renamed constants in the same effort (Statut.Inconnu, TypeEntite.Id…). So these defaults need to follow.

The fix is to point every default at Source.Welnolia.GetId() and update the doc comments that name the source. I keep the category ids and the empty-string initialisation unchanged. I am not adding a source parameter, because the parameterless constructor is the one callers rely on. It is worth checking whether PaeRefonte is still referenced anywhere else. A test should build each form with the parameterless constructor and assert its source id equals Source.Welnolia.GetId() and that its category is unchanged, for example 1 for this one.